The course-information code in the gpsutils namespace is cluttered with explicit casts that do nothing. Stream wrappers are built with their argument cast to its own base type, exceptions are cast to Throwable before printing, strings are cast to object before going into maps, and one JSON result is cast twice. This makes the loading, lookup and upload logic hard to read and review. The code should be cleaned up so it reads like ordinary C#, with no redundant casts. Behaviour must not change: the same zip entries are read, the same values are posted, and the same archives are written.

Today the file does all its work through Java-style library types: java.io streams, java.util.zip, java.util.HashMap and a JSON helper. At almost every call it casts the argument to the parameter's declared type. A FileInputStream is cast to java.io.InputStream before it goes into ZipInputStream. The ZipInputStream is cast again for InputStreamReader, and that reader is cast to java.io.Reader for BufferedReader. The caught IOException is cast to java.lang.Throwable before instancehelper_printStackTrace. The loader wraps JSON.decode's result in (CourseInfoMgr)((CourseInfoMgr)(object)...), and toJson casts this to object. The upload path casts a fresh FileOutputStream to OutputStream and a FileInputStream to InputStream. The POI lookup casts both its string keys and its StringBuilder results to object before map.put.

Each of these is an upcast to a base class or to object, and C# does that implicitly. None of them changes the runtime type or the value. They are pure noise. The one cast that does matter is the downcast of the JSON.decode result to CourseInfoMgr. That result probably comes back as object, so one cast is still needed. The doubled form collapses to a single (CourseInfoMgr) on the call. If decode returns null, a single cast still yields null, which is the same as before.

I am removing casts instead of rewrapping things with helper methods or using var. The goal is readability with the same generated calls. Dropping an upcast is only safe when it cannot steer overload resolution elsewhere, so I need to check each call that has overloads. InputStreamReader, BufferedReader, ZipInputStream and ZipOutputStream are each called with one argument, and I expect the single-argument constructors take exactly the base stream or reader type. HashMap.put takes (object, object). JSON.encode still needs a look. If it has an overload more specific than object that this class would match, dropping (object) would change which method runs. I will confirm that only the object-taking form applies before relying on the shorter call.

The same cleanup belongs in the companion class that reads through CourseInfoMgr.getInstance(). Its lookups into cfgPoiMap, courseIndexMap and pecPoiMap cast poi to object; those casts go, while the downcasts of the results to CfgPoi, CourseIndex and PecPoi stay. It also has numeric casts. The fields amp, width, height, ofsx, ofsy and rotate are cast to double when stored into the result array. indexData[0] is cast to long before fis.skip, and readInt's result is cast to int. These can go only if each conversion is already implicit, meaning a widening to double or long and an int return from readInt. Otherwise the project stops compiling, which would at least be loud instead of silent. The comment there about ascending, contiguous offsets describes behaviour I am not touching.

I am deliberately not changing anything else along the way. The zip-entry loops still compare names with instancehelper_compareTo, and the streams are still closed only on the success path. The POST still goes to the same URL with the same "lon" and "lat" keys. The upload still picks the entry name from whether the file name contains ".dp3x". Mixing other fixes into a cast cleanup would make it harder to review.

For tests, the main thing to pin down is that behaviour is identical. Loading a poi dat archive should still find the json.txt entry, decode it into a CourseInfoMgr instance and set poiDatPath. Reading a course file by its entry name should return the same text. toJson should produce the same output for a known instance. Zipping a log should produce an archive whose single entry name is the same as before and whose bytes match the input. On the companion side, getCourseConfigNum, the six-value config array and getCourseLine should return the same values for a fixture. A clean build with no new warnings or ambiguity errors is the other check.